Printing labels for a sale bill that has not been saved yet (its Id is still 0) tries to look up a bill header by number 0. The header fields should just come out blank, and printing should carry on from the bill's detail lines.

Right now the label-printing code converts Bill.Id to a long and always awaits ConvertTosellBill(billNumber) to fetch the header (number, date, totals, customer). The header accesses after that are null-conditional, so a missing header already leaves those fields blank. A bill still being entered has Id 0, though, and we still make the lookup for number 0. That lookup is pointless at best. It probably returns nothing or fails, depending on how ConvertTosellBill deals with a number that doesn't exist, and I should check that.

The simplest fix is to guard the call: use billNumber > 0 to decide, and set header to null otherwise. The null-conditional reads downstream already handle a null header, so nothing else needs to change. The labels still get built from Bill.SellBillDetailDtos. I'll update the comment to say that an unsaved bill has no header. A test should confirm that printing with Id 0 never calls the header lookup and gives blank header fields, and that a saved bill still gets its header.